In the WS.WSOtomasyonOffline web service client, the private delegate fields behind each asynchronous "Completed" event have meaningless short names such as ars, art, aru, asa and asb. When reading the callbacks that raise these events, such as OnStokSatisFiyatiOperationCompleted or OnStokHarKaydetOperationCompleted, you cannot tell which field belongs to which operation without cross-checking the declarations. This makes the proxy hard to review and easy to wire wrongly. Each field should have a descriptive name tied to its operation, and the events should behave exactly as they do now.

Every async operation on the WebService proxy follows the same shape. A private delegate field of the operation's CompletedEventHandler type holds the subscribers. A private On…OperationCompleted method takes the InvokeCompletedEventArgs it is given, checks the field for null, and invokes it with a new operation-specific CompletedEventArgs built from Results, Error, Cancelled and UserState. The logic is fine. What hurts is the field names: ars for StokSatisFiyati, art for AdresYerlesimSatirNo, and so on up to asb for StokHarSilGuncelle. They run in a near-alphabetic sequence, but it is unclear why, and it is not reliable. In the declarations, for example, arg is missing between arf and arh.

The fix is a pure rename. Each field becomes the operation name in camelCase plus CompletedHandlers: stokSatisFiyatiCompletedHandlers, adresYerlesimSatirNoCompletedHandlers, stokHarEvrakSatirNoCompletedHandlers, konsinyeEvrakSatirNoCompletedHandlers, stokHarKaydetCompletedHandlers, stokHarKaydetAgirlikliCompletedHandlers, siparisSatirBilgileriCompletedHandlers, kdvOraniOkuCompletedHandlers, stokBirimAgirlikCompletedHandlers and stokHarSilGuncelleCompletedHandlers. I keep the operation's own casing, so siparisSatirBilgileri and kdvOraniOku start lowercase like the service methods do. The "Handlers" suffix signals that the field is a multicast delegate and may hold several subscribers. I considered just deleting the fields and using field-like events. That would change how the add and remove accessors are declared, and it is a bigger move than this cleanup needs, so I keep the explicit backing fields.

The proxy is a partial class, and the fields are declared in a separate part. Both halves have to move together. The declarations are renamed there: aqv becomes kdvOraniBulCompletedHandlers, ara becomes cariAramasiYapCompletedHandlers, and so on. In this part, each callback's null check and invocation must refer to the new name. The event add/remove accessors that reference these fields also need updating. I still need to check where those accessors live and confirm that every one of them is renamed, because one stale reference is a compile error. More dangerously, a partial rename combined with a leftover field of the same type would compile but silently drop events.

The riskiest part is the pairing itself. Each field must stay matched with the handler type and event args it had before. It would be easy to swap, say, stokHarKaydet and stokHarKaydetAgirlikli while editing. I check each callback against the field's declared type: StokHarKaydetAgirlikliCompletedEventArgs must be raised through a StokHarKaydetAgirlikliCompletedEventHandler field. The compiler catches a type mismatch, but only if the types differ. Since every operation here has its own handler type, the compiler is a decent safety net.

Behaviour must not change. The null check still guards every invocation. The args are still built from the same four InvokeCompletedEventArgs members. The callbacks keep their names, including the lowercase OnsiparisSatirBilgileriOperationCompleted and OnkdvOraniOkuOperationCompleted. Those names are probably referenced from the SendOrPostCallback delegates set up in the async methods, so leaving them alone avoids touching that wiring. The fields are private, so no outside caller depends on the old names, unless something uses reflection on them, which seems unlikely but is worth a quick search.

A test should subscribe to a few of these events, for example StokSatisFiyatiCompleted, StokHarKaydetAgirlikliCompleted and StokHarSilGuncelleCompleted. It should then drive the corresponding On…OperationCompleted path with a fabricated InvokeCompletedEventArgs and assert three things: the right handler fires once, the sender is the proxy, and Error, Cancelled and UserState pass through. With no subscriber, the callback must return without throwing.